In the chat record search view, loading older results on scroll decides there is nothing left to load by comparing the returned page against a fixed 10, not the page size the view actually requests. If the page size is anything other than 10, loading either stops too early or keeps requesting pages that come back short. The end-of-records check should follow the configured page size. The surrounding search code should also lose its needless casts and temporaries.

When the scroll viewer reaches the point where more history is needed, the handler increments pageIndex, remembers the old ExtentHeight, and fetches the next page through CurrentChatRecordGetter.GetAllChatRecordPage(pageSize, pageIndex, word). It then sets IsLoadAllRecord when temp.Content.Count is below a literal 10. The request uses pageSize but the check does not. Any mismatch between the two breaks the "last page" detection, so the 10 has to become pageSize. Then a short page means exactly what it should: the source has run out. If the final page happens to be exactly full, one more fetch comes back with fewer items and sets the flag, which is acceptable.

The same code has some clutter worth clearing while I'm here. Text on the search box is already a string, so the "as string" before Trim and TrimEnd adds nothing. Declaring temp as null and assigning it on the next line is just noise. The casts to TalkBase.ChatRecordPage on the getter's result are probably redundant, but I need to confirm the getter's declared return type before dropping them, or the build will break. At the end of the user-info builder, the local copied into "ac" and returned can simply return userInfo.

A test should use a page size other than 10. It should check that a page shorter than pageSize sets IsLoadAllRecord, and that a full page leaves it clear so scrolling keeps loading.